The order-process menu handlers on FrmMDI are scattered across several partial class files, including one left inside the Cash Memo region. This makes them hard to find and compare. They should live together so that each menu still opens the same order-process screen with the same settings.

Today mnuCMOrderProcess_Click sits in the "Cash Memo" region. It opens FrmOrderProcess as an MDI child with TranType "INV" and sub-type "IC", with no document type. It uses its own strMnuItem "mnuCMOrderProcess", titles the form "Order Process(Invoice-CashMemo)", and calls disableMenus(sender, Me). The STN, stockist, retailer, invoice and STNGS process handlers are being gathered into one block of FrmMDI, and the stock transfer and invoice handlers are being taken out of their current file. The cash memo handler belongs in that same block, so I take it out of this region. It probably goes next to the others with its values unchanged, though I still need to confirm where it ends up.

Because FrmMDI is a partial class, the handler must exist exactly once. A second copy is a duplicate member and will not compile. If no copy is left, nothing handles mnuCMOrderProcess.Click, so clicking the menu does nothing. The Cash Memo region is left empty, which is harmless. A test should click each order-process menu and check TranType, gstrSubTranType, strMnuItem and Text on the form that opens, especially "IC" and "mnuCMOrderProcess" for the cash memo menu.